The lineup select window still opens, titles and closes the header through the menu singleton's old `m_Title` field. The menu now exposes its title through a different public member, so this window should reach it that way. Otherwise it falls out of step with the menu's current surface and probably no longer builds.

When `LineupSelectWindow` opens, it sets the header to `menu.Title.SelectGacha` and opens it by going through `menu.Menu.instance.m_Title`. In `close` it shuts the title the same way. Other callers of the menu singleton are moving off its internals as well. Elsewhere the menu bar is now driven by `OpenMenuBtn`/`CloseMenuBtn` instead of `menu_bar.Open/Close`, and the status view is now reached through `getMenuStatus`. So this class should reach the title through the menu's public `title` accessor, not the raw field. The calls stay the same: `SetTitle` with `SelectGacha`, then `Open`, and `Close` on the way out. The only thing that changes is how the title object is reached.

I am keeping this to a rename. It should not become a broader rework, such as wrapping the title calls in new helper methods on the menu. I need to confirm that `title` returns the same object `m_Title` held, so the open/close order around `Gacha.instance.PlayCloseAnimation` and `PlayOpenAnimation` does not change. A check should open and then close this window. It should then confirm that the header shows the select-gacha title and hides again, and that the gacha animations still play in the same order.